When a map cell has no matching tile definition, saving shows an error but then carries on writing the rest of the file, so the save looks successful and the map may be marked unchanged. Undo also forgets the map's water-visibility setting. Both lose user work.

In the map's binary save, each cell is written as the tileNumber of its definition from defs.GetTile. A cell with no definition throws, and the catch shows "Error writing tile i,j" with the map size. Execution then falls through and writes WaterLevel, ParTime and the rest. The method probably ends by reporting success and clearing changed, leaving a truncated file that looks good. I'll have the catch close the writer and return false straight away. That way the caller can keep the document dirty, and probably keep the editor open after "Yes" on close; that caller still needs a look. A test should load definitions with a broken TILE line, set a cell to that value, expect SaveMapB to return false, expect a message starting "Error writing tile 1,1", and expect changed to stay true.

Separately, the copy constructor used for undo levels copies defs, ParTime, WaterLevel, the title and the author, but not ShowWater. Undo therefore resets it. I'll copy it alongside the others. A test should turn ShowWater off, push an undo level, undo, and check it is still false.